The CSV command-stream exports in the configuration API do not produce a usable DALI sequence. GenerateDaliCommandStreamAsCSV should give the full write sequence for the configured driver: unlock the memory bank, write each set value, and lock the bank again. The queries-only export should give the reads of the same memory locations. Production tooling relies on these streams to program and verify drivers over a DALI bus.

Both export methods here build the production description with CreateProductionDataModel and then call GenerateDaliCommandStream with the CSV format, passing All for the write stream and QueriesOnly for the query stream. The business layer picks its formatter and branches on the command type, and it only knew Melvera, DALIConfigurationWrite and DALIConfigurationRead. So these requests fall through and produce nothing useful. On top of that, the read branch switched the caller's first ECG description to SimulationMode. The business layer is being changed to accept CSV, to map All to the write branch and QueriesOnly to the read branch, and to let ReadComplete wake the waiting export. It also stops forcing an interface type on the read and uses whatever the caller has set.

That leaves the choice of interface to this layer. The stream is for a DALI bus, so the properties' DALI allocations are what give the bank and byte addresses. I set the DALI interface type on ECGDescriptions[0] right after building the description, in both methods, because the business layer works on index 0. Doing it here rather than inside the business layer keeps write and read consistent. It also avoids one call quietly mutating the caller's description. The default interface type after CreateProductionDataModel probably isn't DALI, and that still needs a look. For tests, the write stream should start with the "Bus Command," header, unlock bank 2 with 0x55, send the tuning factor 60 through DTR1 (199), and relock with 0xFF. The query stream should read bank 2 at bytes 2 and 3.